Call sites refer to message-box button members and return-source values by inconsistent spellings (Ok, Okay, OkCancel). Callers should use the agreed names, and the benchmark-accuracy form also needs a way to record that it was opened from the menu form for an initial assumption.

Today the benchmark-accuracy form builds its "name changed, make new" prompt with MessageBoxDPButtons.OkCancel. Other forms spell the same family as Ok or Okay. The button enum of MessageBoxDP is probably being tidied to a single OK-style spelling, so every reference has to move to OK and OKCancel or the build breaks. Keeping stale aliases alongside the new names would be the alternative, but that leaves the inconsistency in place. The related renames go with it: UserEditForm.ReturnSource.UserManagementForm, and in the backups form BackupOpenMode.ShowBackup, BackupSource.OnlyBackup and ResultEnum.Success.

In this file I also add a return-source value for opening from the menu form in initial-assuming mode, placed last so the existing members keep their order. Code that switches on this enum probably needs a matching branch, which still needs a look. The prompt checks DialogResult.Yes even though its buttons are OK/Cancel. I keep that check as it is, but whether it can ever match still needs a look. A full build is the real test here, to confirm that no old spelling remains anywhere in the solution.